Meshes leak as the world streams and gets edited. When a chunk node is rebuilt, its previous mesh is replaced but never destroyed. When a node is retired as the player moves away, its mesh is dropped without being freed. The foliage does the same each time it is rebuilt. Over a long session this piles up orphaned meshes.

Old meshes should be destroyed as soon as they are replaced or retired. A node emptied of its last block should end up with no mesh and no collider. Making foliage live again without a new build must keep its current mesh. Edits near or inside retired chunks must not throw.

Today the node's apply step builds a new mesh from _genmesh when there is one. It assigns that mesh to the filter and collider without freeing what was there before. Because assigning the filter's mesh property does not free the mesh it replaces, the old one is simply orphaned. If the new build has no vertices, the old mesh is probably left in place, so an emptied node keeps stale geometry. Retire nulls the filter and collider but never destroys the mesh. Grass replaces its mesh on every MakeLive where _genmesh is set, and never clears _genmesh afterwards. So a repeat MakeLive would likely build another copy.

My fix is to destroy the filter's sharedMesh first, at every point where a mesh is replaced or retired. In the node's apply step I also null both the filter mesh and the collider before checking the vertex count, so an empty node ends with neither. Grass destroys its old mesh, assigns the new one, and clears _genmesh, so a second MakeLive with no new build keeps the same mesh. I prefer destroying at the replacement sites over a broad cleanup pass, because the owner knows exactly when its mesh goes stale.

The tests should pin this down. A replaced or retired mesh should compare equal to null. The grass mesh should be the same object after a MakeLive with no build in between. An emptied node's sharedMesh and collider should both be null. Two edits also need checking. One is an edit inside a retired chunk, which should be ignored. The other is an edit on the edge of a kept chunk, which rebuilds that chunk and must skip its retired neighbour. For that check the test harness has to route stderr into Printed, so that exceptions show up and can be asserted absent.